With instant enemy turns on, an enemy held by crowd control (stun and the like) gets no readiness from the time forecast. So the forecast and the clock disagree with how the controller actually handles CC'd enemies. Forecasts should show these enemies filling readiness over time.

Today FillsReadiness returns false for any charging unit and for any enemy when enemyTurnsInstant is set. The idea is that the controller hands enemies their turns directly, so their readiness never runs on the clock. That does not hold for an enemy under crowd control. The controller leaves such enemies to the clock, which is why IsCrowdControlSkipTurn exists. The forecast still excludes them, so their readiness never moves in the prediction. I'll exempt them from the instant-enemy exclusion, so an enemy that IsCrowdControlSkipTurn reports as held fills readiness like any other unit. Charging still blocks filling first.

I'm reusing the controller's own check instead of writing a second status scan here. That way the forecast and the controller stay in agreement. To reach it, IsCrowdControlSkipTurn needs to become internal static. That works because it only reads the unit's active statuses. The class summary also has to describe the exception.

Tests should pin four cases under instant enemy turns:
- a stunned enemy fills readiness;
- a stunned enemy that is charging does not;
- an unstunned enemy still does not;
- allies are unaffected.